The iteration code throughout the routing and layout classes goes through an iterator type named uV1w, whose methods fh(), qjo3() and hjoO() say nothing about what they do. Every loop over infos, candidates, edge groups or stored provider keys is harder to read and review than it needs to be. I want these loops to use a clearly named iterator abstraction with self-explanatory "has next", "next" and "remove" operations. The goal is readability and maintainability across the codebase. Loop behaviour must stay exactly the same: same elements, same order, same removals.

Right now every traversal in this class is written against uV1w. The pattern is always the same. ri() on a collection, or mqf8.c / mqf8.b on a collection, returns a cursor. The loop runs while fh() is true and pulls each element with qjo3(), then casts it to XVRR, LllN or whatever the element type is. This shows up in the constraint-storing loop over infos, the label-gathering loop, the key loop in e() that calls Restore and then clears storedProviders and graph, the candidate selection that filters by direction and then keeps the lowest EjIW(), and the edge-router style setup over data.d(). One place uses the cursor inline: when candidates.Count == 1, qjo3() is called once without a check first. That is fine because the count guarantees there is one element.

There is no bug. The problem is naming. fh, qjo3 and hjoO are unclear, so anyone reading a loop has to stop and work out that they mean "has another element", "advance and return" and "remove current". Other classes use the same idiom, including calls to hjoO() inside filtering loops, so a fix that only touches this class would leave the codebase half-converted. The plan is to introduce an interface called IIterator with HasNext(), Next() and Remove(). The helpers that hand out cursors (ri(), mqf8.c, mqf8.c<object>, mqf8.b) need to return or at least be assignable to it. Then every call site switches mechanically.

I could instead wrap the cursor in a foreach-friendly IEnumerable adapter. That would change loop structure and make in-loop removal awkward. Several other classes remove elements in the middle of iteration, for example filtering directions by Horizontal, or dropping edges that adjustedEdges contains. An iterator interface with an explicit Remove() keeps those loops identical in shape. That keeps the conversion a pure rename and lowers the risk of changing behaviour. A plain method rename on uV1w alone would help less, because the type name itself stays opaque.

Edge cases are few because the semantics don't change. The single-candidate shortcut must still call Next() exactly once. The fallback where matching is replaced by candidates when no direction matches must still iterate the full set. The strict comparison cheapest.EjIW() > candidate.EjIW() must still keep the first of equal-cost candidates. Remove() has to keep hjoO's contract, whatever that is for each backing collection. I should check each implementer rather than assume it.

What else has to change: every implementer of uV1w, the return types of ri() and the mqf8 helpers, and all other files using the old names. Those are probably spread across the routing and grouping code. Any remaining fh/qjo3/hjoO references would break the build. Tests should pin down unchanged results. That covers port-candidate selection (direction filtering, cheapest pick, single-candidate path), in-loop removal leaving the right elements, and e() restoring every stored provider.